The farm-battle test lets each march and each trip home play out on the clock. The test's clock runs faster than the server's, so over these waits the two drift apart and the test becomes unreliable. The test should speed up both the march to each battle and the army's return home from the world map's mercenary queue, the way a player would. It should still check that every battle report arrives, that the army gets home, and that the farm's info window ends up closed.

Today each battle starts by clicking `m_Attacklistener`, dismissing a message with `CancelBtn`, and then waiting in real time for "Read the battle report?". After each battle the test backs out of the tile info, confirms, waits until `ActivitiesManager.getActivityPackageWithMercenaryID(1)` is null, clicks `m_BtnExit`, and waits for the info window to go away. Those long waits are where the problem comes from. The test's clock runs ahead of the server's, so the longer the test waits on a march, the further apart the two clocks get.

The map tests already have a helper, `ClickTheQueuesRow`, that opens `MercenariesQueues` and presses the first row's button in `ActivityQueWnd`. I will reuse it instead of writing a second copy of the same clicks, and its visibility has to become `internal` for that. After the attack I press the queue row and confirm with `Quick_CancelMessage/EnterBtn`. For the way home, I first wait until the package's type is `MERCENARYSTATE.OCCUPY_RETURN`, so the row I press is the return and not something still settling. Then I press it and confirm with the usual message's `EnterBtn`. I am dropping the explicit `m_BtnExit` click. The existing wait for the info window to be gone should still pass, though I still need to check what actually closes it now. The test should show that each report still appears, that the activity does reach `OCCUPY_RETURN`, and that it then clears.